When a scenario runs with no tuning bills selected, building the blank placeholder bill for a month that has no bill fails, because the code reads the year from the last tuning bill. The blank bill should still get a sensible calendar year, so scenarios without tuning bills work instead of crashing.

For each month with no matching bill, the code makes a blank bill with a period month but no items and zero cost. Its date comes from new DateTime(TuningBills.Last().PeriodMonth.Year, i, 1). If TuningBills is empty, Last() throws, probably an InvalidOperationException since it is a LINQ call, so any scenario with no selected tuning bills breaks right here. I keep the last-tuning-bill year whenever tuning bills exist, so existing results do not move. Only for the empty case do I fall back to this.meter.FirstBillDate.Year, since that is the year the meter's billing starts. Checking TuningBills.Count > 0 reads more clearly than catching the exception or using LastOrDefault with a null check.

I also update the comment so it states the fallback. I assume FirstBillDate is always set on the meter; that is worth checking. A test should run the scenario with an empty TuningBills list and assert that the blank bills carry the meter's first-bill year and zero cost. A second test should confirm that with tuning bills present the year still comes from the last one.